The data model declarations, including ConditionDeclaration, take the item message type from SimSessionService.ItemMsg. That type is the one the session service generates. The item message should be consumed from the shared messages namespace instead, as Messages.ItemMsg. Then the model classes no longer rely on the service's own type, and every declaration, component and connection in the data model uses one common message type. Behaviour must not change.

ConditionDeclaration today takes a SimSessionService.ItemMsg in its constructor, and so do its four dirty-item handlers for booleans, doubles, ints and strings. The constructor passes item.Name and the item on to the base constructor. The boolean handler unmarshals itemMsg.Bools. The double handler throws DoesNotExecuteException, because conditions do not marshal doubles. The int and string handlers call the base and then unmarshal their own keyed properties. None of this logic depends on where the message type comes from. The only issue is that the signature names the service's type and not the shared Messages one.

The fix is to retype each use as Messages.ItemMsg and leave the method bodies as they are. These handlers are overrides, so the base class signatures have to move to the same type in the same step, or the overrides stop matching. FluidDisplayItem, FluidComponent, Connection and FluidComponentBase are moving too, and that includes the array-typed ProcessUnitOfWorkRemovedItems and ProcessUnitOfWorkDirtyItems. Whatever builds these objects from incoming messages probably has to hand over Messages.ItemMsg as well, and I still need to check those callers. I'm using the qualified name Messages.ItemMsg and not adding a using directive, so it stays clear which ItemMsg is meant next to the old one. I also need to check that Messages.ItemMsg exposes Name, Bools, Ints and Strings under the same names.

Tests should confirm that behaviour is unchanged. A condition built from a message takes its name from item.Name. A dirty message with doubles still throws DoesNotExecuteException. The int and string channels still apply both the base fields and the condition's keyed properties.